Nothing checks that an MDFF recording with leads other than Fp1 and Fp2 comes through import with the right lead names. Nothing checks that its EDF+ export reads back with every lead. The midline leads (Cz, Pz, Fpz, FCz) are the ones most likely to go wrong, by picking up the wrong name or dropping out on export. The current test file can only build a two-lead Fp1/Fp2 recording. The wanted outcome has two parts. First, an imported MDFF recording's leads carry the names their UIDs define. Second, its raw EDF+ export imports back with the same number of leads, and each of them can be found by UID.

The test helper `MakeMdff` writes a fixed MDFF 7 file with two inputs. Their UIDs are written as `0x80 + ch`, their names are "Fp1\0" and "Fp2\0", and each montage channel is named "Fp1-A1" or "Fp2-A1". Every size in the file is computed for two channels: the INPT chunk, the input block, the hard-coded 344-byte MNTG chunk, the montage block, and the DATA chunk with its `(short)2` channel count. The data loop also writes exactly two samples per tick. So the only MDFF the tests can produce is a frontal pair, and nothing covers how the importer names midline leads or whether they survive an export.

I want `MakeMdff` to take optional arrays of UIDs and names, with `n` leads, and to default to `UID.FP1`/`UID.FP2` and "Fp1"/"Fp2". Keeping the defaults matters because other tests call the helper with no arguments, such as the WinEEG export of an MDFF import. They should get the same file as before. That depends on `UID.FP1` and `UID.FP2` having the values 0x80 and 0x81 that the old code wrote, which I need to check in the UID enum. Every size then becomes a function of `n`. The montage chunk becomes 30 + 82 + n·116, which gives back 344 for two leads. The data chunk length becomes 12 + 4 + 76 + Ticks·n·2, and the fragment's channel count becomes `(short)n`. `Sample` already differs by channel only between channel 0 and the rest. That is fine, because the new test checks names and presence, not values. I make `Sample` internal so other test classes can reach it.

The name field in an input record is four bytes. I write it with `PadRight(4, '\0')`, so a three-character name gets its terminator. A four-character name would get no terminator, and anything longer would push the 98-byte record out of shape. The helper therefore only suits names of up to three characters, which all the leads I use are. The montage name buffer is 32 bytes, so the name plus "-A1" fits easily.

The new test builds a file with Fp1, Cz, Pz, Fpz and FCz. It imports the file, then saves and reopens it through `EdfRoundTripTests.SaveAndReopen`. It then asserts each channel's name by UID. The expected names are not simply the names in the file. Fp1 stays "Fp1", as the importer reads it. The midline leads come out as "CZ", "PZ", "FPZ" and "FCZ", the names their UIDs define. Asserting exactly that sequence pins down where the names come from, so a change in the UID table or in the import's naming shows up here.

The test then exports the session with `ExportDataProcessorEDFPlus` in raw mode. It imports the EDF back with `EDFImportMode.Raw` and checks two things: the channel count equals the number of UIDs, and `GetChannel` finds every UID. This catches a lead that is dropped on export, or one that comes back under a UID the EDF import cannot map. I close the document before re-importing, as the existing round-trip tests do, so that file handles do not get in the way.

The imports this needs are `System.Linq` for the `Select`, plus the CommonData, Converters and EDF converter namespaces for the EDF+ export and import types and their parameter classes. The other test classes that now rely on the generalized helper and the shared `Sample` have to compile against the new signatures.